The RSS loading code handles a failed load in three separate catch blocks. Each one repeats the same steps: reset the dataset to one with a single empty table, then show the exception message to the user on the UI thread. Please keep the behaviour exactly as it is, but define it once. That way the three paths cannot drift apart when one of them is edited later.

There are three places in this form that catch exceptions while loading RSS data. One is the first method, and the other two are both branches of a later method. Each catch does the same three things. It assigns a new System.Data.DataSet to dsRSS, adds one empty table so that BindRssComplete has something to bind, and marshals a WellHelper.ClassMessageBox.MessageInfo call with ex.Message through this.Invoke. The code is identical in all three, which means a future change to failure handling, such as a different message or a different fallback table, would have to be made three times.

I'll pull those three statements into a private RssLoadFailed(Exception) method and have each catch call it. I'm keeping Invoke inside the helper rather than moving it to the callers, because the catches probably run off the UI thread and the helper has to stay correct no matter who calls it. The order stays the same: the dataset is replaced before the message box is invoked. This is a pure refactor, so a test only needs to check that a forced load failure still leaves dsRSS with exactly one empty table and still shows the exception text, on each of the three paths.